The in-memory invoice lookup FindEager filters only by supplier and release state. It quietly ignores the requested invoice types and the von/bis date range, so tests against the memory store get invoices the real store would leave out. It can also fail while attaching positions when a daily delivery note or credit note has no header (Kopf). It should honour types and date range, keep the difference flag unapplied, and not crash on headerless entries.

Today FindEager narrows the stored invoices by supplier and by whether FreigegebenAm is set. It then copies them and attaches positions taken from MemorySource.TageslieferscheinPocos and GutschriftPocos. The doc comment admits that typen, von and bis are accepted but not applied, so any caller filtering by type or period gets too many results. I want to apply them after the release-state filter and before copying. That way the positions are still attached only to copies of the invoices that survive the filter. Rather than write the type and date predicates inline again, I reuse AddBaseCnfClauses. I pass it only typen, von and bis and leave its other arguments null, since supplier and release state are already handled above. I call ToList on the result so pocos stays a materialised list. The related memory DAO now treats both ends of the date range as inclusive. I still need to check that AddBaseCnfClauses compares Belegdatum the same way and skips a null von or bis, so the two stores agree.

While here, the position lookup calls tl.Kopf.EqualsKey(rg) without a guard, so a single note with a null Kopf throws. I make that check null-safe and treat a headerless entry as not matching. The nurMitDifferenzen flag stays unapplied, and I update the summary to say so. Tests should pin down type filtering, entries dated exactly on von and on bis being kept, open-ended ranges, and a headerless note being skipped without an exception.